The slot factory registers many games (45, 52, 54, 55, 58, 62, 63, 68, 72, 76, 86 and others) whose extra icon-update system is built from the game's reel engine config through a hard downcast to `IReelsConfig`. A comment even warns that this throws `InvalidCastException` if the config does not implement that interface. A wrong config therefore only fails at runtime, the first time the lazy system is read. The config's type should guarantee what these registrations need, so that a mismatch is a compile error. The registrations should read cleanly without casts, and their behaviour should not change.

Today each of these slot registrations builds its game instance and returns a `GraphicsSlotGame<BaseReelsGame>` (or `MultiplierSlotGame` for 72) with an `AdditionalSystemComponent`. That component wraps a `Lazy<Evtero.Entities.AbstractSystem>`. When its value is first read, the lambda constructs `ReelsEngine.Systems.UpdateIconSystem` from `ReelEngine.EntitiesEngine`, `ReelEngine.IconEnumerator`, and `(IReelsConfig)ReelEngine.InternalConfig`, and sets `UpdateOrder = 301`. The cast is the only thing tying the config to the interface the system needs. The comment on the slot 45 entry states this outright: if `InternalConfig` does not implement `IReelsConfig`, the cast throws `InvalidCastException`.

The cast exists because `InternalConfig` is exposed as something broader than what `UpdateIconSystem` accepts. The same pattern shows up in neighbouring code. The game environment casts `ReelsGame` to `AbstractReelsGame` just to reach `GameConfig`. Slot 65 casts the result of `CollectParallelAction` to `AbstractIntervalAction` to read `Duration`. Slot 86 wraps `iconType * 100` in an `int` cast before passing it to `Icon`. The weak spot is the declared types on the engine and game abstractions, not these call sites. Once those types state what they actually hold, probably by `InternalConfig` being typed so it satisfies `UpdateIconSystem` directly, every cast becomes redundant. The compiler then enforces what the comment only warned about. I still need to confirm the exact declared type of `InternalConfig` and the parameter type of `UpdateIconSystem`'s constructor.

I considered two alternatives and chose against both. The first is `as IReelsConfig` with a null check and a clearer exception. That still defers the failure to runtime and adds noise to a dozen identical lambdas. The second is pulling the repeated lambda into one shared helper. That would remove the duplication, but it reshapes every registration and is a separate cleanup. Here I only want to drop the cast in each lambda and leave its structure alone.

Some behaviour must stay exactly as it is. The `Lazy` still has to defer construction, because `ReelEngine` is not readable yet when the registration runs. The slot 45 comment about that deferral is still accurate, so I keep that part and delete only the sentence about `InvalidCastException`. Slot 76 names its game variable `slot` rather than `baseReelsGame`, and its lambda must keep reading `slot.ReelEngine` from that same instance. Slot 86's game is built with `Slot86Helper.IsProgressiveGameReceived`, and that is unaffected. `UpdateOrder = 301` stays on every entry.

Beyond this file, the other sites with the same pattern need the same treatment. The game environment should read `ReelsGame.GameConfig` directly, along with its now-stale cast warning. Slot 65 should read `.Duration` without the `AbstractIntervalAction` cast, and Slot 86 should pass `iconType * 100` to `Icon` without the `int` cast. Each of these only compiles if the underlying declarations were tightened. Any registrations in the file that I am not touching should still be checked for leftover casts on `InternalConfig`.

A test should pin down two things. For each registered slot id that adds the icon-update system, creating the game and reading the lazy system should yield an `UpdateIconSystem` with `UpdateOrder` 301. That system should be bound to that game instance's entities engine, icon enumerator and config, not to another instance's. The test should also confirm nothing throws when the value is first read. The compile-time guarantee itself is covered by the build: a config that no longer fits should fail to compile rather than fail in play.